Calling a remove method on one of the WelvoDex event providers when it holds no sinks fails instead of doing nothing. This covers removing before anything was ever added, and removing again after the last handler is gone. Callers that unsubscribe defensively or twice hit a null list. Such removes should be harmless, and the connection-point lookups should stay as they are.

Each remove method in the event providers reads m_aEventSinkHelpers.Count under the monitor. It does this before walking the list, and the list is only non-null between the first add and the final remove. The final removal sets the list back to null, as the comment on remove_OnAllocSignalReady itself says. So a remove on a fresh provider, or a second remove after the last sink is gone, fails on the Count read. The simplest fix is an early return inside the try when the list is null, so Monitor.Exit still runs in the finally. I prefer this to allocating an empty list up front, because the null list is what marks that no connection point is held. That keeps the add path's lazy lookup unchanged. Every remove method in both the signal and status providers needs the guard, and the status doc comment should say a remove with no sink left changes nothing.

The existing test for releasing the connection point should grow to cover this. It should remove before any add on both a signal and a status provider. It should also do extra removes of both delegates after the final one, before the next add. The recorded cp.Finds must still hold exactly the two _INetISignalEvents GUIDs, which pins down that these no-op removes trigger no lookups.